The tab bar no longer agrees with the rest of the panel about what its tabs and badges are called. The panel now refers to the render output tab as Result and sets its badges through the renamed badge kinds, but the tab bar still switches on the old tab and badge names. The tab bar needs to use the current names for its tooltip text, badge widths, badge drawing and tab icons. Nothing the user sees should change: the same descriptions, dot and ring badges, and frame icon on the Result tab.

Today the tab bar's description builder, `BadgeWidth`, the badge painter and the icon painter switch on `PanelTab.Current`, `TabBadge.Active` and `TabBadge.Unread`. The panel code around it already says `PanelTab.Result` (for example, `Say` compares `_tabState.Current` against `PanelTab.Result`) and builds its tab state from `PanelTab.Render`. So the tab and badge enums have probably been renamed, and these arms now point at members that no longer exist. The fix is to rename each reference in place: `Current` becomes `Result`, `Active` becomes `Busy` and `Unread` becomes `New`.

I could instead put the old names back as aliases on the enums. That would leave two names for one value, and switch arms would be free to drift between them, so I'll rename the references. Every behaviour stays the same. The busy badge keeps its 11-unit width and its 7×7 ring drawn with a 1.5 pen. The new-item badge keeps 10 units and a 6×6 accent dot. The spoken suffixes stay ". Rendering now." and ". Something new is here.", and the Result icon is still the frame with the rising line. One risk needs care: the description switch ends in a `_` arm that falls back to the render-setup text. A tab that fails to match would quietly get the wrong description instead of a build error, so the Result arm has to name the right member.

The panel's badge update also has to pass `TabBadge.Count`, not some other member, for multi-item counts. Otherwise the count width and count drawing never run. The using directives for the core services change in the panel files as well. A test should check the description text for each tab and badge pair, and the width returned for each badge kind, so that a future rename cannot send an arm silently to its default.